The category-slot lookup in CategoryUtils repeats the same pattern for twenty slots, and each line ends in an explicit `(int?)null` cast. These casts add nothing: the other branch already yields a nullable int, so the compiler needs no hint, and the casts are flagged as redundant. They make an already long block harder to scan. The same kind of needless cast shows up in a few other places in the codebase. I want these lines tidied so they read plainly, with the resulting values, their types and the slot-matching behaviour exactly as they are today.

The method takes `CategoryMain.Instance.CategorySetDict` and, for each of twenty slot keys, reads the set id into a local from `setId1` to `setId20`. If the key is present, the value is `dictionary[slotKeyN]?.Id`. That is null when the stored set is null. If the key is absent, the value is an explicit `(int?)null`. The comment above the block explains the intent: a slot with no set gets a null id, and since null never equals `targetCategorySetId`, that slot can never be picked. Further down, `selectedDependercyCategoryId` starts at -1 and stays there when no slot matches.

The cast is noise. It is not a bug. The true branch uses the null-conditional operator, so its type is already nullable, probably `int?` given that the fallback was written that way. A bare `null` in the false branch converts to that type without help. So the conditional's type, and therefore the inferred type of each `var setIdN`, comes from the first operand either way. Dropping the cast changes no type and no value. It only removes clutter that analyzers report as a redundant cast, across twenty nearly identical lines.

I considered something bigger while I'm here, because the code itself invites it. The twenty slot keys could go into an array and a single `TryGetValue` loop could replace twenty `ContainsKey` lookups and indexers. I'm deliberately not doing that. It would change how the later matching code consumes these locals, and it would turn a cosmetic pass into a behavioural refactor that needs its own review. For now the goal is only to remove redundant casts with no semantic change, so each line keeps its shape and loses just the cast.

The same cleanup belongs elsewhere, so the change is consistent rather than a one-off. The two `Period1 = ... ? DateUtils.GetPeriod(...) : (int?)null` assignments in the entity classes can drop the cast. The assignment target is the nullable `Period1` property, so the conditional is target-typed. I should confirm the project's language version allows that and the build stays clean. The script runner wraps `CSharpScript.Create(...)` in a `(Script<object>)` cast, and `Create` without a type argument already returns that type, so the cast goes. In InfoQ, the `CategoryNItems` properties pass `(InfoInterface)this` to `CategoryUtils.GetComboBoxItems`. InfoQ declares `InfoInterface` directly, so plain `this` works, provided no overload of `GetComboBoxItems` would be chosen differently without the cast. That still needs a check.

For the edge cases here, there are three situations for each slot. If the key is missing, the result is null through the plain `null` branch. If the key is present with a null set, the `?.` operator gives null. If the set is present, the result is its id. All three keep the same values, and null still never equals `targetCategorySetId`, so an empty slot is still never selected. The -1 default for `selectedDependercyCategoryId`, and the filter that keeps only items with `TargetCategoryId` of -1 when nothing matches, are untouched.

A test should cover the comment's claims rather than the syntax. Set up a `CategorySetDict` where one slot key is absent, one maps to null, and one maps to a set whose id equals the target. Assert that the matching slot drives the selection. Then, with no matching slot, assert that the result falls back to the -1 filter. The same test passing before and after is the evidence that this is purely a readability change.